Comparing an S700v2RemappableEncoderFunctionSetting to null with == or != throws a NullReferenceException whenever the left operand is null. Code such as a null check with the setting on the left should simply return true or false. It should not crash. Both operators need to handle null operands on either side.

Today operator == calls lhs.Equals(rhs) directly, and operator != negates that same call. The doc comment even admits that a null lhs throws. So an ordinary "setting == null" check where the setting is null blows up, and "null == null" throws too, when it should be true. A null rhs is probably already handled by the instance Equals override, but I still need to look at it to confirm.

I'll route both operators through the static object.Equals(lhs, rhs). It returns true when both are the same reference, including both null. It returns false when exactly one is null, and otherwise it defers to lhs.Equals(rhs), so the existing equality semantics stay intact. A hand-written ReferenceEquals/null check would do the same but repeats what object.Equals already does. I also fix the doc comment so it no longer claims the operator throws. Tests should pin down these cases: null == null is true, null == instance and instance == null are false, null != instance is true, and equal non-null instances still compare equal.